When several stations form a group through a shared name prefix and each member carries the same outbound event, raising that event once can spend stock more than once across the group. One raise should remove exactly one unit from the group and report no errors.

In EventUnit_Inventory the outbound path checks GlobalInventory.Instance.ActiveGroupList before it spends. It skips only when the entry matches the event, its GroupID starts with GroupName, and the GroupID differs from this member's own InventoryID. So an entry the same member recorded does not block that member, and the event can probably be spent again in the same frame. I'll drop the own-ID exclusion so any member's entry blocks the event, rather than adding a separate per-member guard. Group gathering also needs hardening. Prefix matching joins IDs whose last segment isn't numeric, and int.Parse then throws, so I'll use TryParse and skip those IDs before Group.Add. Cmd_SearchInventory returns null for a number in GroupRange that has no member, so both range loops should skip null.

The test builds 薯条_1 and 薯条_2. It gives the first an outbound for 出薯条 with OutCount 1, opens, and sets the second's count to 2, since the second's items copy the first's. It raises once and advances one frame. It should pin the counts at (0, 1) and Engine.Errors empty.